The code that loads a CSV or Excel sheet for the AI tools no longer builds. Its calls to the shared spreadsheet and file-path helpers name their arguments, and those names no longer match the helpers' parameters. ImportSheet is also called with more arguments than it now takes. As a result the match-file and sales-file paths cannot be compiled or used. I want this file to build against the helpers as they are now. Loading, sheet selection, column-letter conversion and the column names in the messages should behave as they did before.

This file resolves a file path with SpannerFunctions.FilePathSubstitutions and reads a .csv through CsvSheet. For a workbook it lists the sheets with ExcelFunctions.SheetNamesWithHidden, picks one and reads it with ExcelFunctions.ImportSheet. It converts column letters to numbers with ExcelFunctions.ColNo and turns numbers back into letters with ExcelFunctions.ColName for the match-file messages and for sdi.aiMatchFileSource. Every one of these calls names its arguments: filPath, filePath, startRow, startCol, wbDoc, sheetName, colwdth, hrzcols, frzrows, colTxt, columnNo. The build fails because those names no longer match the helpers' signatures. The same kind of drift shows up elsewhere. Nearby calls are being changed to use images instead of showImages, justAdded instead of allowAbsolute and asUndo instead of recordOnly, so parameter names across the project have moved.

I could rename each named argument to whatever each helper uses today. That would just break again the next time a name changes. These helpers take few parameters and their order is clear, so passing plain positional arguments is simpler. It also ties these call sites only to the order of the parameters, not their names. I'm only touching the calls in this file. The helpers stay as they are.

The positional form is only correct if the order matches, so I need to check each signature. CsvSheet must take the path, then the start row, then the start column, because I pass both zeros in that order. Both are 0, so swapping row and column wouldn't change anything today, but I still want the order confirmed. ColNo and ColName take one argument each, so there's nothing to get wrong. FilePathSubstitutions and SheetNamesWithHidden likewise take just the value being passed.

ImportSheet needs the most care. The old call passed the document, the sheet name and three zeros for colwdth, hrzcols and frzrows. ImportSheet is now called with the document, the sheet name and a single 0. The helper probably takes one trailing integer now, or has defaults for the rest. I still need to look at which parameter that third position binds to, and confirm that 0 there means the same as the old zero settings. If it turns out to be something other than a width or freeze setting, a plain 0 could change how the sheet is read.

Nothing else in the logic changes. The extension test, the sheet-name lookup (exact match first, then case-insensitive) and the not-found messages stay as they are. The guard in the letters routine also stays: at most three letters, A to Z only, with the result required to be between 1 and 16384.

Building is the first test. After that, importing a small CSV should still start at row and column zero. An .xlsx with a hidden sheet should list "(hidden)" in the sheet list, and picking a sheet by name with different case should still find it. Column letters should convert as before: "A" gives 1, "XFD" gives 16384, and four letters or a non-letter gives 0. Calling Step3_MatchProducts without columns should produce suggestions that name the right column letters. With columns given, aiMatchFileSource should spell out the same letters the user passed in.